The collision handling in TrafficSpeed is hard to follow because of its naming. One coroutine is called ResetCollisionState2, yet it freezes the body of a wrecked car a second after a game-ending crash. The same-lane and front/back checks use throwaway names like i, j, t, Z and tempZ, so it is easy to misread which car is ahead. I want these parts renamed so their purpose is obvious, with the behaviour left exactly as it is now. That way future fixes to traffic braking don't start from a misunderstanding.

The coroutine ResetCollisionState2 waits one second and then, as its own comment says, freezes the body so the wreck stops drifting. Nothing in it resets collision state. The only caller is the branch guarded by isResetCollisionInProcess, which starts it once. I'll rename it after what it does, FreezeAfterCrash, and update that single StartCoroutine call. Because it is started by method reference and not by string, the compiler will catch any caller I miss. A string-based StartCoroutine elsewhere would not be caught, so I still need to search the project for the old name.

In the vehicle_body branch, the code reads the x position of thisCollider and of otherCollider into i and j, takes their difference t, and calls Stop() when t lies strictly between -1.7 and 1.7. I'll compute that one difference as xGap in a single expression. The subtraction order and both strict bounds stay the same. Since the test is symmetric, the order wouldn't matter anyway, but I'm keeping it.

In the TrafficVehicle branch, Z is the other collider's z and tempZ is this collider's z. Those names invite swapping them, which would flip which car stops. I'll call them otherZ and thisZ and rewrite each comparison term for term. For right-way cars, manageCollision runs when thisZ <= otherZ, and the other branch runs when otherZ < thisZ. For left-way cars, manageCollision runs when thisZ > otherZ, and the other branch runs when otherZ >= thisZ. Equal z goes to manageCollision for right-way cars and to the lastTraffic branch for left-way cars, and I must keep that split exactly. Nothing else changes, so a regression check should confirm the same car stops in rear-end cases in both directions, at equal z, and at lane gaps just inside and outside 1.7.